The stats-panel steps in the studio UI test still walk through the avatar-change flow and check the ad button's state. The test should instead check the stats tabs: opening tab 1 must not leave the tab at index 2 on screen. That keeps the test tracking the stats tabs rather than the avatar picker.

Right now, after the radio-switch checks, the test calls MenuManager.SelectVkladkaStats 0, opens the avatar changer with PlayerStats.OpenChangeAvatar true, and selects avatar 4. It expects PlayerStats.instance.Reklamabttn to be interactable, then selects avatar 2 and expects the button not to be interactable. I want this block to cover tab switching on the stats panel instead. Whether the avatar-selection path and Reklamabttn are still reachable from the panel needs a look in the rest of the project, but this test will stop depending on them either way.

I'll call SelectVkladkaStats 1 and assert that "StatsVkladki[2]" does not appear in play.Screen. That pins down that selecting one tab does not leave another tab's content visible. The argument 1 probably maps to StatsVkladki[1], but I should confirm the indexing before relying on it. The closing steps stay as they are: StatsPanelOpen false, then the assert that neither pauseBool nor StatsPanel.enabled is set.